The example's "edition" job reports only the edition and whether the ECO create performers are on, so a run does not show whether the class diagram actions themselves got registered. It should report that too. The tests should also cover setting an attribute's Visibility through its model access code.

Today the "edition" job returns EcoOptions.Sku followed by "ECO create performers on/off". The Cap test then checks the action registry itself by asserting that ActionsAccess.ActionRegistry.GetAction("$create_package") is not null. That puts half of the answer in the job and half in the test. I'll have the job ask the registry for "$create_class" and report "class diagram actions registered" or "missing" between the edition and the performers part. The Cap test can then assert the single string "Cap, class diagram actions registered, ECO create performers off" and drop its own registry lookup. The "not applicable" check for "$create_package" stays. The header comment describing the jobs needs to mention the actions. In Program, I'm moving IDERegister after StartIde, since the diagrams wait for the edition the installer sets. I still need to confirm that this ordering holds with the registration path the tests use.

For the attribute test, Visibility takes the model's access codes rather than words, and "3" means private. I'll set it to "3" and pin that getPropertyValue returns "3" unchanged. I'll place this before the class's $abstract check so the existing assertions on TypeName and code keep their order.